The generated property setters in the odxLib model classes are cluttered with casts that do nothing. A string is cast to string before and after whitespace handling, and an object is cast to XmlObjectBase before being passed to SetElementName. This noise makes the setters harder to read and review. The setters should read cleanly, and their behaviour must stay exactly the same.

In this class the OID, SEMANTIC and SHORT_NAME setters wrap the value in a string cast on the way into WhitespaceUtils.Preserve and again on the way out, then store the result. The LONG_NAME and DESC setters cast value to XmlObjectBase before calling SetElementName with "LONG-NAME" or "DESC", then keep the object by reference. The value is already a string in the first group. In the second group SetElementName probably takes an XmlObjectBase, which the property types derive from. If both hold, every cast is an identity cast or an implicit upcast and does nothing. I want to confirm the parameter and return types of Preserve and SetElementName so that dropping the casts cannot change which overload is picked.

I'm only removing the casts. The null branches, the Preserve rule and the stored references stay as they are. Sibling classes carry the same pattern, including Collapse on ID and other element names, so the cleanup should run across them consistently. A test should check that values with whitespace round-trip unchanged through Preserve, that null leaves OID absent, and that assigned objects get renamed and are still stored by reference.